CocDouble produces wrong values in three cases. Parsing a number string depends on the player's system locale, so machines using a comma as decimal separator, or with other number formatting, can read the value wrongly or get zero. Round() breaks for values too large for an int. Rounding to a digit can leave an unnormalized mantissa such as 10. Values should be correct and consistent on every machine.

The string constructor strips non-numeric characters, swaps commas for dots and calls double.TryParse with no culture, so it uses the current culture. Under a comma-decimal locale the dot is not read as a decimal point, so the string may parse to the wrong value or fail. When it fails, the fields stay at their default of zero. I pass NumberStyles.Float with AllowThousands and InvariantCulture, so the dot is always the decimal separator. Round() casts mantissa times 10^order to int when order is at most IntegerMaxOrder. Depending on that constant, the product can overflow int, so I drop the cast and use the double overload instead.

The digit-rounding method scales copy.mantissa, rounds it and scales it back, but never renormalizes. So 9.99 can end up as mantissa 10 at the same order. I call ConstructFrom(copy.mantissa, copy.order) afterwards so it becomes 1 at the next order, and I update the comment to match. The mission restriction that reads its rate with Single.Parse needs the same invariant culture. Tests should cover parsing "1.5" and "1,5" under a comma-decimal culture, Round near the int boundary, and rounding 9.99 giving mantissa 1 at the next order.